The device editor tests select parts and spawn prefabs by calling the runtime selection and prefab-library APIs directly. That skips the UI a user actually goes through. Selecting a part should go through its node in the device tree, and spawning a robot should happen by clicking its library button, so the tests cover the real interaction paths.

Right now the `select` helper in devicetests calls RLD.RTObjectSelection.Get.SetSelectedObjects, and the spawn test calls RLD.RTPrefabLibDb.Get.SpawnPrefab. Both bypass the editor's UI. A click in the 3D view is not an option for selection, because the editor camera starts inside the body, so the part shows no usable screen position. The device tree is the reliable way in. I find the part's index in talsarodeviceeditor.mdevices, use it as the id to look up the node name in ed.DeviceTree.data.series, and click "Canvas/DeviceTree/…". Node names may be stored either as "name#id" when disambiguated or as the plain name. So I check transform.Find for the suffixed form first and fall back to the plain name.

The old helper also accepted null to clear the selection. The new one would fail on null because no node matches, so the callers passing null still need a look. I'm making `select` internal so other test classes can reuse it. For spawning, I settle the app first and then click Canvas/edittoolbox/library/robot7. The existing wait until a substub appears still pins down that the spawn path completes.